The sphere wrapper's Center and Radius setters still open their write accessor using the old AccessMode.kForWrite member name. The access-mode enum now uses plain names (Read, Write), so this code needs to follow suit to stay consistent and keep building.

Today the Center and Radius setters on CfSphere each build a CfDBObjectAccessor<CfSphere, IDBSphere> with AccessMode.kForWrite and then assign the value on WrappedDBObject inside a using block. The accessor class now refers to AccessMode.Read and AccessMode.Write for its READ and WRITE constants. That means the access-mode enum is using the plain names. The kForWrite spelling in this file is probably left over from that rename and needs updating.

I could point the setters at the accessor's new WRITE constant. But writing AccessMode.Write directly is the smallest change and matches how the enum is spelled now, so I'll use that. The getters probably use a read mode and also need a look. So do the other wrappers that still use kForRead or kForWrite. The setters' behaviour must not change: each still opens for write and disposes the accessor. A test should set Center and Radius on a sphere and read the same values back.